The portable store has two display problems. If the bag is already open and the Sold page is refreshed, the bag closes, so players lose the bag view while they are selling. Also, when the store list has fewer items than the grid has cells, the cells past the end close only their icon and keep showing old names, prices or buttons. The bag should stay open across Sold refreshes, and unused cells should not show at all.

At present the page-setup branch opens the bag with OpenBagUI(BagSys.eBagKind.BagStore) only when mKindNum is Sold and the bag is not visible. The else-if closes the bag whenever it is visible. That is right for Buy, but the else-if also catches Sold with the bag already open, so a Sold refresh closes the bag the player is using. I want to leave the first branch alone and add a guard to the else-if: mKindNum != StoreSys.ePortableNum.Sold. Then Buy still closes a visible bag, and Sold only opens the bag and never closes it. I'll also fix the comment, which currently describes the closing on refresh as intended.

In the cell-filling loop, mIdx is shifted by 2. When mIdx is at or beyond StoreList.Count, the code only calls ItemIconManager.ProcessClose on Unit[i].ItemIcon, so the cell's other widgets keep whatever they last showed. Clearing each widget one by one is more fragile. I'd rather hide the whole cell with Unit[i].Self.gameObject.SetActive(false). The catch is that the in-range branch now has to make the cell active again, or a cell hidden during a short list stays hidden once the list grows. I still need to check whether it does that. The buy and reward hooks are still bound with the shifted index for hidden cells, which is probably harmless once the cell is inactive. A test should check three things: a Sold refresh with the bag open leaves it open, switching to Buy closes it, and moving from a short list to a longer one shows every cell that is now filled.